The option that prints an image untouched goes by two names in the printing code, and the printer mode names don't match how people talk about printers (Windows driver versus OPOS). I want one clear name per option, so settings and code say the same thing and don't drift apart.

Right now this file skips image treatment when `ajuste.Tratamiento` is `TratamientoImagen.Omision`. In that case the preparation routine returns an untouched bitmap sized to the report box. The byte-level routine returns the input unchanged, or an empty array when it is null. Elsewhere, the logo code tests `TratamientoImagen.Ninguno` for what is plainly the same meaning. The text-printing path uses `ModoImpresora.Driver` and `ModoImpresora.Puerto`. I am collapsing the untouched treatment into a single `Original` member and renaming the modes to `Windows` and `Opos`. Every comparison then has to follow: here, in the logo helper, in the early return that skips the text path, and in the check that logs only the OPOS summary.

I could keep the old members as obsolete aliases. But having two names for one meaning is exactly the problem, so I am dropping them. I still need to check how these enums are persisted. If settings store them by name, existing configurations need mapping; if they store numbers, the values have to stay aligned. Tests should pin four things. The untreated option returns bytes unchanged. Null input yields an empty array. The Windows mode skips the text path. The OPOS summary is logged only in Opos mode.